When a plain demo navi starts over a first-time explanation, such as Evolution opened from the menu, the explanation's invisible tap-blocking wall stays on screen. The player cannot tap anything afterwards. Starting the navi should lift that wall so input works again.

StartDemoNavi already clears m_firstExplain, so Update does not save an explanation for a plain navi opened over it. The comment does not tell me why the wall survives. Update is what tears down m_clearWall at the end of a first explanation. Once the flag is cleared, Update probably never reaches that teardown, so the wall instance lingers under AlertCanvas and swallows taps. I still want to check Update's branch to confirm the wall is only destroyed on the first-explain path.

The fix belongs beside the flag reset. It should run before the out-of-range file and name checks, so the wall is removed even when the call loads nothing. I will destroy m_clearWall if it is non-null and then null the field, so a later explanation can create a fresh one and the next call skips it. I won't try to restore the flag, because that would bring back the save behaviour the reset exists to prevent. The comment needs to say that Update no longer removes the wall. A test should open Evolution from the menu and wait for ClearWall(Clone). It should then call StartDemoNavi with MISSION/MISSION_01, step a few frames, and assert that the wall is gone.